The instrument modules and drivers that talk to the server use their own names for leak-detector settings and states, automation functions and automation activities. These names do not exist in the shared remote enums, so those parts cannot use the shared types directly. Some parts also need values the enums lack, such as a calibrating activity, a not-initialized or shut-down leak state, and functions like setup, priming or standby. Every part should be able to use its own names and still mean the same values the server and console already use. Existing values must keep their meaning.

Today `LeakDetectorConfig`, `LeakDetectorState`, `AutomationFunction` and `AutomationActivity` each have a single set of names. `AutomationFunction` runs from `Idle` to `Batch`. `AutomationActivity` ends with the `LastActivity` sentinel, which marks how many activities there are. Code in the parts that writes `afWashColumn`, `CMError`, `WaitingForTemp` or `LEAK_DETECTOR_ENABLED` has nothing to bind to. Those parts either fail to build against this assembly or would need their own enums and a conversion step at every boundary.

I would rather declare the other names as aliases inside the enums themselves. In C#, a member such as `Wash = WashColumn` has the same underlying value as the original. A comparison by value between a part that says `Wash` and a server that says `WashColumn` is then simply equal. The server and the console also compare functions by the `ToString("g")` text of a value. Because both sides hold the same value, they format it the same way. A per-part mapping table would work too, but it adds a translation layer that has to be kept in sync by hand. Other shared enums in the assembly, such as `SystemRole`, are moving to the same alias pattern, so this keeps things consistent.

Some names are real new values and not aliases. For `AutomationFunction` these are `Setup` through `Apply`. For `LeakDetectorState` they are `LeakDetectorStateNotInitialized` and `ShutDown`, and for `AutomationActivity` it is `Calibrating`. I put the new function and leak-state values after the existing ones so that every existing member keeps its number. `Calibrating` is different, because it has to sit before `LastActivity`, or the sentinel would no longer count it. That raises `LastActivity` by one. `NumActivities` is an alias for `LastActivity`, so it follows. I still need to check anything that persists or sends a raw activity number, and anything sized by the sentinel. Arrays sized by it should grow correctly, but a stored number for the sentinel would shift.

There are edge cases with aliases. When a value has several names, which name `ToString` returns is not something I should rely on. Any code that shows a function name to users, or matches it against fixed strings, still needs a look. `Enum.GetNames` and `Enum.GetValues` will now return duplicates. A UI or loop that lists every function or activity could show repeats, so those callers need checking. A `switch` cannot use both an original name and its alias as separate cases. That is harmless, but parts that switched over their own enums may need adjusting. Some mappings are deliberately lossy, for example `Busy` and `Offline` mapping to `Error`, and `HW_EDIT_REQUIRED` mapping to `HWNotSupported`. I am accepting that they compare equal to those values.

Other changes go with this. The new `IAutomationServer` and `IAutomationServer2` expose `AutomationFunction` and `AutomationActivity` through `CurrentFunction`, `PendingFunction`, `CurrentActivity` and `SetActivity`. The parts will be calling those with their own names.

A test should check that every existing member keeps its old number. It should show that `Enum.Parse` of a few aliases, such as "Wash", "CMError" and "WaitingForTemp", gives the original value. It should check that `Calibrating` comes directly before `LastActivity`, and that `NumActivities` equals `LastActivity`. Finally, it should confirm that `ToString("g")` of an alias and of its original produce the same text.